Today, calling ToNeedEmoticon on a journey event option condition throws NotImplementedException. Any option that shows its need icon therefore fails at runtime. Each condition should give its sprite: conditions about fear should show the fear emoticon, and every other condition should show the discontent emoticon.

At present the ToNeedEmoticon extension on JourneyEventOptionCondition only throws. Its message says it is waiting on Emoticon.Fear, Emoticon.Discontent and their ToSprite. Because of that, the file also imports System purely for the exception. Those emoticon members and ToSprite now exist, so I can return a real sprite. I map LowFear and HighFear to Emoticon.Fear and send everything else to Emoticon.Discontent, then call ToSprite on the result. Once the throw is gone, the System import has no use left and can go.

I use a pattern check with a default branch instead of a full switch over every enum value. There are probably only fear-based and discontent-based conditions, and a default means new discontent conditions need no change here. The risk is that a future condition about some other need would quietly get the discontent icon. A test should check that LowFear and HighFear give the fear sprite and that the discontent conditions give the discontent sprite.